When an exam fails on three wrong answers, the ticket exam reports its score differently from the random exam, probably counting added questions. Both should show "17 ИЗ 20". A timed-out exam should also clearly end as failed, with the timer, title and score all correct.

Today triOshibki expects the two modes to differ. ExamBilet ends with "27 ИЗ 30", probably because extra questions added after mistakes are counted in the total. ExamRandom ends with "17 ИЗ 20". Beyond the frame count and clock, the timeout test only checks that Timer is not empty, so a wrong timer display or a missing failure screen would still pass. I want one rule for both modes: once the third error fails the exam, the result uses the base 20 questions. The parameter that held the expected text goes away, and both cases assert "17 ИЗ 20".

For the timeout, the test still checks that the clock reads "19 : 59" after about 12000 frames. At expiry it should then pin the final timer as "20 : 0", TitleNeSdan being on, and Nums as "0 ИЗ 20", since no answers were given. The exam code that builds the final screen needs a look to confirm both paths share this total. The prozentBilet assertions in raboty are a separate fix to the training statistics.